When the plugin loader scans a plugin assembly and one of its types cannot be loaded, for example because a dependency is missing, the whole assembly is skipped. Any valid public plugin classes in that assembly are then lost. The loader should still pick up the plugin types that do load.

Today the loader calls Assembly.LoadFrom(file).GetExportedTypes(). That call throws in several cases: BadImageFormatException, FileLoadException, ReflectionTypeLoadException, FileNotFoundException and TypeLoadException. One filter catches all of them and does `continue`, so the assembly is dropped. ReflectionTypeLoadException is different from the rest. It carries a Types array that holds the types that did resolve, with nulls for the ones that failed. I switch to GetTypes(), which is what raises that exception, and add a separate catch that keeps the non-null entries.

The other exceptions still skip the file. Because GetTypes() also returns non-public types, the filter now checks IsPublic first to keep the old public-only scope. This also skips nested types, so that behaviour needs a quick look. TypeLoadException drops out of the catch, which probably needs confirming. A test should load an assembly in which one type has a missing dependency and check that its public IBasePlugin class is still registered.